When reading location tags, an exception inside the read loop is silently swallowed and the loop continues with the same positive result code. If the error recurs, the read spins forever and hangs. An error should end the read instead, keeping the locations already collected.

The loop runs while xmlResultCode is greater than zero and wraps each iteration in a try with an empty catch. If something inside throws before xmlResultCode is updated, the catch swallows it. The condition is then checked against the last positive code, so the same failing step runs again. A throw that keeps recurring never leaves the loop. The comment above the loop already admits this.

The smallest fix is a break in the catch. Locations added before the exception stay in the collection, and the method returns normally as it does today when the reader returns 0. I am not rethrowing, because callers probably depend on this method not throwing. I am not adding a retry counter either, since retrying a step that failed once gains little. One trade-off remains: a one-off exception now cuts the read short where it used to retry. I will update the comment to match. A test should feed a reader that throws partway through and check that the method returns, with the earlier locations present.